Creating an indexed CPI model fails with a crash when the data file cannot accept an entry, for example because the disk is full. Instead, indexing should stop quietly: the model creation call should return normally, and a later attempt to read geometry from that incomplete index should report failure rather than throw. A failed write should leave the caller with a clear "not available" result.

When writing an object section to the data file, the failure path in `WriteToDataFile` ends data access, sets `IdxSerializer` to null and clears `id`, but the loop keeps going. The next geometry object, or the final `IdxSerializer.EndDataAccess()`, then dereferences null. The property-section overload calls `StartDataAccess` and `EndDataAccess` without checking for a dropped serializer. `FinishWritingIndexedCpi` reads `IdxSerializer.FileIdx` unconditionally. So one failed entry becomes a NullReferenceException later on. Rethrowing the original error would also turn a full disk into a hard failure, and that is not wanted. I'll treat a null `IdxSerializer` as "stop writing": break out of the loop, use null-conditional calls for `EndDataAccess` and `FileIdx`, and return early from both `WriteToDataFile` overloads. I still need to check that `SetFileIndex` handles a null index sensibly, since it will now receive one.

The test needs writes to fail reliably. I'll point the `.icpi` data file at a symlink to `/dev/full`. I'll use a cube with 200 extra triangles and a 5000-character property so the entries exceed the stream's buffer and fail at once. The test runs `CreateIndexedCpiModel` once, removes the file, and then runs it again with the object data section included in the filter. It asserts that neither call throws and that `ReadCpiGeometry` returns false.